The employee data assignment pages pass the audit-type GUID for "action" entries to addSystemAudit as a raw string literal. The same value is repeated in every page. I want them to use one shared, named identifier so the value is defined once and its meaning is clear.

On first load, this page builds the "ViewPage" audit text for the zones panel in four languages. It then calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The same literal appears in the tasks, gender, training, vacations, type-of-documents and proof-of-life pages, in their view audits and also in the save audits of the training and vacations pages. Any typo in one copy would file entries under the wrong type without an error. A future change would also have to hunt down every copy.

I'll point every call at a shared constant, Oids.oidSystemAuditTypeAction. The gender page also hardcodes a preselected city GUID, so I'll move that into the same class as Oids.oidCity. I prefer a central class over a per-page constant because the value is shared across pages. The constant has to hold exactly the old string, so the audit rows and the combo preselection behave as before. A test should check that Oids.oidSystemAuditTypeAction equals the old literal. It should also confirm that a page view still writes an audit with that type.